The search box in the customization dialog walks the tree with its own loop, and may miss nodes or fail when walking the tree creates new child nodes. It should find every matching tree node, the same nodes the tree view itself lists.

When the search is not limited to commands, it calls `treeView.LoadItems()` and then walks the tree with a private recursive iterator, `treeItems`. That iterator enumerates each live `ItemCollection` with `OfType<CUITVItem>()` and recurses into `node.Items`. `MultiSelectTreeView` already has `allItems`. Its comment says it lists each node before its children, and lists a node's children only when the node is reached, so nodes built along the way are included. It also iterates over a copy, `new ArrayList(items)`, rather than the live collection. Child nodes are probably filled in lazily. If so, the private walk can miss those nodes or be hit by a collection change while it enumerates. Keeping two traversals also invites drift between them.

So I will delete `treeItems` and call `MultiSelectTreeView.allItems` directly. For that, `allItems` must become internal instead of private. The `holds(n.Header as string)` filter stays as it is, and so does the logic that steps to the next match with the index modulo the count. One point still needs a look: `allItems` casts every item to `CUITVItem`, while the old walk filtered with `OfType`. I need to check that the tree holds nothing else. A test should search for a node that sits under a collapsed, not-yet-built parent, and check both the found count and that repeated searches cycle through every match.